From the invoice query list, the context-menu action "修改税务发票号" (change tax invoice number) does not work end to end for business invoices. A user needs to pick an invoice, enter a new tax invoice number and confirm. The new number must be saved on the invoice and its use recorded against the tax number range it falls in. If another invoice already holds that number, the change must be refused with a message starting with the number. The grid must then show the saved value.

The test works through the invoice query list. It loads the invoices for a bill of lading, marks the first row as selected and runs the "修改税务发票号" item from the update context menu. That opens a revenue form. There I enter a number in txtInvoiceno and press btnConfirm. I still need to check what the confirm handler does with a business invoice today. Probably it does not update TAX_INVOICE_NO on T_CM_INVOICE, or it does not write the matching T_CM_INVOICEUSECIRCS row under the INVOICEMANAGEMENT_ID of the range that holds the number, or it does not check whether another invoice already uses the number. I will look into the handler and its data layer. The grid row in the list form also needs its TAX_INVOICE_NO refreshed after the save.

The test runs two numbers against the same invoice. The first, 18001001, should already belong to another invoice in the fixture data. It must be rejected with a message that starts with the number, and nothing may be stored. The second, 18001060, must be saved on BI2611009. Exactly one usage row must be written for it, under range 9501, and the list row must show it. The test should fix all of these points except that the refused number leaves no stray usage row behind.